Each dungeon floor plays in silence apart from sound effects. We want background music per floor: a short looping track that fits the game's procedural style, with no asset files. The same depth should always get the same tune, so floors feel distinct and recognisable. The existing synthesis code in the audio class should be reusable for this rather than duplicated.

The audio class already synthesises every effect at startup. Tone builds a float waveform for a given frequency, duration, wave shape and envelope. N converts seconds to samples at SR. Finish scales floats into shorts with a gain. All of these are private, and Tone is an instance method even though it probably needs no instance state, only N and the envelope helpers. A separate music generator that builds a four-bar minor-key loop from the depth needs exactly these pieces. I will make SR, N, Finish and Tone internal, and make Tone static so it can be called without an Audio instance. I prefer this to copying the helpers into the generator, because then there is one SR and one envelope, and music and effects stay at the same sample rate.

I will also move the sound list to a public Sound enum at namespace level so other code can name effects. Because Tone turns static, I need to check that it reads no instance fields and that its current callers still compile. Playback of a looping buffer, and switching tracks on descent, still has to be wired up elsewhere. A test should pin down that N(0.1) gives 4410, and that Generate returns the same samples for the same depth and a length equal to N of sixteen beats.